Two spots in the officer/user screen create objects that are thrown away at once: a user object replaced straight away by the result of Get_User_Object, and an empty list replaced by the web service result. These wasted allocations make the code harder to read. Tidy them up and keep behaviour unchanged.

In Set_Officer_Information the code builds a new BO.LT_User_BO and then assigns Get_User_Object() to the same variable on the same line, so the first object is never used. The background lookup does the same thing with `_list`. It starts as an empty List<BO.LT_User_BO> and is then overwritten by Get_Lt_User_Info(_bo) before anything reads it. Both look like leftovers from declaring variables before assigning them. I'll declare each variable at the point where it gets its real value and let `var` infer the type. I keep `_bo` as an explicit new instance because its fields (_cc, _dept, _loc, _id, _op) are set one by one after construction.

Nothing observable should change. The trimming in Get_User_Object, the empty-string checks, and the `_list[0]` access all behave as before, including failing if the service returns no rows, which the surrounding try presumably handles. The inferred types still need a check: both should remain BO.LT_User_BO and its list type so later member access compiles the same way. There is no new behaviour to pin in a test, so I'll rely on compilation and a manual pass through both flows.